The text component doesn't build against the current IntraWeb markup and base-control APIs. The enum it names when constructing its DIV tag no longer resolves, and it calls explicit get_WebFont/set_WebFont accessors. It needs to compile again and keep rendering and font handling unchanged.

RenderHTML builds the outer DIV by passing IWMarkupLanguageTag.TIWMarkupLanguageTag.ClosingTag.None as the third constructor argument. The WebFont override forwards to base.get_WebFont() and base.set_WebFont(value). Other components probably fail the same way. The button code names the same ClosingTag.None, the radio button, file and tab control code name other nested enums for that argument, such as TClosingTag.cbAuto, TIWClosingTag.ctdAuto and TTagType.tpStart, and the button, radio button and file code call get_/set_ accessors. So the nested enum path is likely not the right way to reach the constructor's parameter type, and the base exposes WebFont as a real property.

For the tag argument I'll pass default(IWMarkupLanguageTag.xm), the value the sibling components also use. Its name is unclear, so I won't guess a specific member. Whether the default value really means the closing behaviour the DIV had before still needs a look. For the font I'll use base.WebFont in both the getter and the setter. A test should render the control and compare the DIV markup with the current output, then set WebFont and read it back through the base.